In the metadata property grid, when a citation is picked by double-clicking it in the list that a row's arrow opens, the choice never reaches the metadata document. The picked entry should be written back to the document, just as an edit that finishes right away already is.

Today the cell calls Handler.StartEdit and then checks Handler.ValueChanged at once. If it is set, the cell copies Handler.ReturnValue into Value. That check only works for a handler that is done by the time StartEdit returns. A handler that shows a popup list returns before the user picks anything, so the check finds no change. When the double-click later sets ReturnValue, nothing reads it. The same gap probably applies to a dialog opened from that popup.

I'll move the ValueChanged check into an EditEnd handler. I call that handler directly right after StartEdit so the synchronous case works as before. Before StartEdit I subscribe to Handler.EditEnd, unsubscribing first so that a second edit on the same cell doesn't attach a second copy. The logic for a handler that finishes immediately stays the same. I still need to confirm the handler raises EditEnd once the popup pick is done.

A test should select a citation from history, double-click it, end the edit, and check that the picked title and edition land in the document.